When the catalogue module's settings page is opened, its category tree (StoreProductSetting__tvNew) is expected to be filled by its web service. Calling the roles service's settings method should be covered, and any failure in that call should show in the tree instead of leaving it silently empty.

The test harness sends control requests through _site.Send, and a neighbouring test already checks that a SqlException reaches the response body. The "ModuleOptions" control's category tree, though, probably does not run CB_RolesService.BuildCategoriesTreeSettings yet, or it drops the result. So the tree cannot be trusted to reflect the service. I want the page to call that web method when it renders and to print any exception into the tree's div as a pre element with class WebServiceError. I choose this over a bare empty tree because the trace shows where the call failed, and recursiveFillTree is where the category query is made.

The test isolates the tree's div with a non-greedy, single-line regex, so a nested div would cut the match short. It then checks for the WebServiceError block, for SqlException, and for stack frames from both recursiveFillTree and BuildCategoriesTreeSettings, which shows the call went through the service and not through some other path. The rendering and service-invocation code in the other files still needs a look.